When a sound is played without naming a channel, the AudioManager always ends up on channel 0, cutting off whatever is already playing there, even when other channels are free. Automatic channel selection should use a free channel. Code that collects the channels currently playing should not count the silent playback that keeps channels alive on mobile.

When `channel < 0`, the code first walks `canali` and starts every idle source at volume 0. This is the mobile mute workaround. Only after that does it look for the first source with `isPlaying == false`. By then every source has just been started, so none looks idle. The search probably falls through to the `i == canali.Length - 1` branch and sets `canaleDaUsare = 0` every time. I'll swap the order. First I choose the channel, treating a source as available if it is not playing or its volume is 0, since a silent source is only the workaround running. Then I start silent playback on the remaining idle sources, skipping `canaleDaUsare`. I keep the workaround rather than drop it, because the comment shows it exists on purpose.

The same silent sources also show up in the later loop that builds `listaCanaliPlaying`. That loop should require `a.volume > 0` as well as `isPlaying`, so that whatever uses the list probably only touches real sounds. One edge case: a real sound deliberately set to volume 0 will now count as free and as not playing. A test should play two sounds in a row, with no channel given and all channels idle, and check that they land on different channels. It should also check that silent channels do not appear in `listaCanaliPlaying`.